The Word wrapper that tracks the open documents has two gaps. Callers cannot get an open document by its position; they can only look one up by file name. There is also no way to close every open document in one step. We want indexed access by 1-based position and a single "close all without saving" call. By default the user must confirm and can cancel. The call should report how many documents it closed.

Today the class gives a wrapped document through a file-name lookup: WordBase.GetDocument followed by getWrapedDocument. Nothing reaches _wordApp.Documents by position. I'll add an int indexer that passes the same 1-based index to Word's Documents collection and wraps the result with getWrapedDocument, so callers get the usual cached wrapper and never a raw interop object. An out-of-range index will simply raise Word's own error. For closing everything, I return 0 at once when no documents are open, so the user isn't asked about nothing. When askToSave is true, I show an OK/Cancel question built from the resource strings msgCloseAllOpenDocumentsWithoutSaving and titCloseAllOpenDocuments. Anything other than OK returns 0.

The loop runs from count down to 1. Closing a document shifts the later indexes, so counting upward would skip documents. Before each Close I drop the document from _wordDocs so the cache doesn't keep dead wrappers. Close gets saveChanges = false and mis for the other arguments. Those two resource strings probably need to be added to the project resources, and the Interfaces using looks unused, so it can go. Tests should check that the return value equals the original count, that the method returns 0 on cancel and on zero documents, and that _wordDocs ends up empty.